On the third-party payments form, the EntryGuid column in the grid no longer shows payment type names. The value list it got from the grid layout is gone. Users should again see and pick payment types by name rather than raw GUIDs, using the same classifications the payment drop-down already loads.

Right now the load routine fetches the classifications with TypeID 3 into PayTypes (ClassificationsGuid plus Name aliased as PayType). It binds that table only to the "DropDownPayments" drop-down. The EntryGuid column's value list was defined in the design-time layout, and that list is now lost, so the column has nothing to translate GUIDs into names. The smallest fix is to fill the column's ValueList from the same PayTypes table, using its DefaultView, with ClassificationsGuid as the value and PayType as the display text. That keeps both the drop-down and the column on one query instead of a second database call. Other forms are getting the same treatment for their lost lists.

One thing still to check is whether EntryGuid's ValueList exists at runtime. If the column isn't set up for a value list, it may be Nothing. A test should open the form and confirm that an existing payment row shows its type name, and that the names appear ordered by Name as the query sorts them.